Test result timestamps come out wrong. The fraction after the seconds repeats the seconds, for example 15:07:45.45, and it has only two digits. The client parses "yyyy-MM-dd HH:mm:ss" plus a fraction, so every reading should end in a real three-digit milliseconds field such as .000.

The timestamp strings are built with the .NET format "yyyy-MM-dd HH:mm:ss.sss". In a custom format, "ss" and "s" both mean seconds, so the part after the dot just prints the seconds again. That is why the expectations read "15:07:45.45" and "00:05:02.02". The doc comment on TimeStamp states the same wrong pattern. The correct specifier for fractional seconds is "fff", which gives three-digit milliseconds.

I'll use "fff" everywhere the pattern appears: the default on the response model, the SpinTouch log conversion, and the Smart3BT log conversion. I'll also correct the comment. Meter times are built from whole seconds, so the fraction is always ".000". These tests should pin that exactly, including the 12 am → 0 and 3 pm → 15 cases and a time that is already 24-hour. The v2/log integration test needs the same update, and any client parsing should probably be checked to make sure it accepts three digits.